The button-migration code calls several helpers through opaque one-letter names. WorksheetHelper.A has two overloads that do unrelated things: one checks the sheet layout, the other rolls a written range back. Alongside them sit built.A() for query aliases and AddIn.B().Url. Anyone reading the layout and rollback paths has to rely on the comments to tell which operation runs where, and that is error-prone. I want every call site in this file to use descriptive names that say what each helper does. Behaviour must not change: same arguments, same order, same failure handling.

Right now this file calls WorksheetHelper.A in two ways. The seven-argument form takes the workbook or cube name, the view or sheet name, the row axis, a row cardinality, a column count and a SheetData range, and returns a bool. The three-argument form takes a range and a true flag and is used only after that bool comes back false. Each call is wrapped in AfColumnHelper.OnMacro<bool>. The comments already describe the first as layout and the second as undoing a written range. Nothing in the names tells them apart, though, so the overload the compiler picks is the only thing separating a check from a rollback.

The fix is to name the helpers after what they do. The checking overload becomes WorksheetHelper.VerifyForm and the undo overload becomes RestoreState. These are declared elsewhere in the project, so the helper methods have to be renamed too, and I still need to check that no other callers of A remain. The same goes for built.A(), whose result is passed to aliasLines.AddRange; it becomes Aliases(). The add-in's Url property becomes UrlInUse, and I should confirm that property exists on whatever AddIn.B() returns. I'm leaving Messages.aNR(), AddIn.B() and AfColumnHelper alone for now, to keep this change to the confusing overloads and members on the layout, alias and URL paths. Renaming everything at once would widen the review without making these paths any clearer.

I'm choosing distinct names over keeping a single A and adding a flag parameter or a comment. The two operations already have different signatures and different meanings. Sharing a name invites a caller to reach the wrong overload through argument coincidence, for example the explicit (SheetData)null cast in the cross-product path. That cast was there to disambiguate the call. With distinct names it is no longer needed, but it is harmless, so I'll leave it.

Edge cases stay exactly as they are. The null range in the cross-product path still flows into VerifyForm. The label path still passes 0L and 0L with the last label's range. When AddIn.B() returns null, url is still null and is handed to LoadPairsAsync. When the layout check fails after writing, writtenRanges[0] is still restored with true and the tool returns ToolResult.Fail(Messages.aNR()). B() is still called twice in the URL expression, so the behaviour there is unchanged as well.

For tests, I want to pin down three things. First, a layout check that returns false triggers exactly one RestoreState call on the first written range, followed by the failure result. Second, the label path passes zero cardinalities. Third, a missing add-in yields a null URL passed to LoadPairsAsync. A compile of the whole solution is the main guard that every old call site was updated.